In the lines arrangement view, every state control in a row is anchored to both the left and right edges. When the container is resized, all the controls in the row stretch and start overlapping each other. Resizing should widen only the rightmost control in each row, with the other controls keeping their size and position.

At present, the helper that places a state view gives each control Left | Right | Top anchoring. WinForms then keeps the distance to the right edge of the parent the same for every control. When the parent widens, every control in the row grows by the same amount while its left position stays put. The earlier controls therefore spread over their right-hand neighbours. Only the last control in a row can safely follow the right edge.

My plan is to anchor every control with just Left | Top in the placement helper. In the loop over line.LineItems I will remember the last stateView I create and, after the loop, OR AnchorStyles.Right into that control's Anchor. I do this in the row loop and not in the helper, because the helper does not know which item comes last. A line with no items leaves the variable null, so there is a null check. A test should confirm that after a resize only the final control of each row changes width and none of the controls overlap.